When a compile fails, the error message shown in the output window's compile results list can carry a stray carriage return when the controller ends lines with CR LF. The message column should show the clean error text, with no leftover line-ending characters.

In GplOutput, the compile results text is split on vbLf alone. Each piece that contains ":(" is then parsed into file, line and message columns. If the controller ends its lines with CR LF, every piece but the last keeps a trailing vbCr. The file and line columns may come out fine, but the carriage return probably stays on the end of the message text. So the list view shows a hidden control character that breaks matching and display. My fix is to strip every vbCr from objResults before splitting. Trimming each item or splitting on vbCrLf are other options. Removing CR up front is simpler, though, and it handles mixed endings too. A trailing newline still leaves an empty last item, but that item has no ":(", so the existing InStr check skips it.

The existing test builds its reply without a line terminator on the error line, so it never exercised this. I'll end that line with vbLf so the reply looks like real multi-line output. The test should then assert the exact message column text "(-1110),*Unterminated string*", alongside the file and line checks.